When bulk-listable products are filtered with a parameterized SQL condition, the parameter values the caller supplies are ignored, so the filter query runs without them and the product list is wrong or the query fails. Supplied parameter values should actually take effect.

The method that accepts sqlCondition trims the condition, stores parameterValues in _parameterValues, and calls ShowProducts. ShowProducts appends the condition after " AND " in the select SQL, but then calls DbManager.ExecuteSelectSQL with null for all three remaining arguments. Any placeholders in the condition therefore never receive values; the stored field is dead. The existing comment even admits this.

The fix is for ShowProducts to hand _parameterValues to DbManager.ExecuteSelectSQLWithParameterValues, which presumably binds values positionally rather than needing separate name/type arrays as ExecuteSelectSQL's null slots suggest. That saves building those arrays here. I should still check how it treats a null _parameterValues, since an unfiltered or condition-only reload may pass none. The comment about stored but unused parameters becomes false and needs rewording. A test should apply a condition with a placeholder and a value and confirm that only matching rows reach ProcessProducts. A second test should call with no condition and null parameters and confirm that the full list still loads.